On the subscription confirmation screen, paying for a new application that has no early hold fails. This covers ordinary entry reservations made through AI-401. When the payment result is built, the screen always reads the reception number (UkeNo) from the first entry of the early-hold status data. For these applications that data is missing or has no entries, so the step breaks before payment can go ahead. These applications should get their reception number from the R train load information instead, as ride changes already do. Early-hold applications should keep working exactly as they do now.

Today, while building the payment result, the view model sets receipt.UkeNo from dtaSokiRsRst.UketsukeBangoKanrenInfoArray![0].UkeNo!. It assumes the early-hold data is always present and always has at least one reception-number entry. That holds for early-hold flows. A plain new application reserved through AI-401 never fills that structure, so dtaSokiRsRst or its array can be null or empty. The indexer then throws, and the user cannot get past confirmation.

The reception number for these applications already exists in DtaRLInfo.ReceiptInfo, whose first element carries ReceiptNumber. The ride-change case ("2"/"2") already takes the number from that source. I could add another branch on reservation kind or operation mode. I would rather decide by whether the early-hold data is actually present: use the early-hold array when it is non-null and has a length greater than zero, and otherwise fall back to the first ReceiptInfo entry. This covers any flow that arrives without early-hold data, not just the one I know about. It also leaves the existing early-hold path unchanged, still reading element [0]. I'll add a short comment at the assignment explaining the fallback.

For the edge cases, the null-conditional chain should treat a null dtaSokiRsRst, a null array and an empty array the same way. On the fallback side, a missing DtaRLInfo or an empty ReceiptInfo gives a null UkeNo rather than an exception. I still need to check whether later payment processing tolerates a null reception number or should surface an error instead. Separately, while tracing this flow I'm temporarily sending the two temporary-reservation-time log lines in this file to standard error, marked g10dbg, so they are easy to find and revert.

A test should pin down three cases. With early-hold data holding one entry, UkeNo comes from that entry. With dtaSokiRsRst null, or with an empty array, and DtaRLInfo holding a receipt, UkeNo equals the first ReceiptNumber. With neither source available, the assignment yields null and does not throw.